The scripted click command keeps its knowledge about buttons in two places. One place decides which behaviour has to be active for a button name. The other place decides which handler that name calls. Adding or renaming a button means editing both, and missing one fails without warning. For example, a name in the owner check but not in the dispatch falls through to the post-game close handler. I want each button's owner and its handler declared together, so they cannot drift apart. The behaviour for existing button names must stay the same.

Right now Click works in two steps. First a switch expression maps the button name to an owner MonoBehaviour. Menu.ST owns Play, Clear, Reload, Facebook and Close, GameHUD.ST owns Quit, GameController.ST?.postGame owns Rematch and Leave, and anything else gives null. If the owner is null or not activeInHierarchy, Click returns "no button X here". Otherwise a second switch calls the handler. That second switch has a default branch that sends every unmatched name to postGame.CloseClicked(button == "Rematch"). So the two lists only work because they happen to agree. If I add a name to the first and forget the second, it silently turns into a post-game Leave.

I'll put a single static table in its place: a Dictionary from name to a pair of an owner getter and a click action. The owner has to be a Func, not a stored reference, because the singletons change across scenes and postGame may not exist yet. That is why the Rematch and Leave getter keeps the null-conditional. The click action can dereference directly, because it only runs after the owner check passes. Click then does one TryGetValue. An unknown name gives a null owner and the same "no button" message as before. A known name runs b.click(). Keeping the switches and adding a check that they match would still leave two lists, so I'm not doing that.

Nothing else should need changes, since the accepted names and message text stay the same. I should check that the file already imports System.Collections.Generic and System. A test should cover each name with an active owner calling the right handler, Rematch passing true and Leave passing false, an inactive or missing owner giving the "no button" message, and an unknown name giving that message too instead of closing the post-game.